Several coroutines across the game scripts are named WaitAndPrint, but none of them print anything. The one in SceneUI starts the run after a one-second delay. Readers can't tell what each coroutine does from its name, so the names should say what they do.

In SceneUI, _StartGame sets StarSound and Boon, then starts a coroutine called WaitAndPrint. After one second that coroutine sets Rolecontrol.GameStar to true. Its doc comment says the counters are reset there rather than in _StartGame, so the last score stays visible during the delay. The name says nothing about any of this. It sits in a region labelled only "C", which is unclear. I'll rename the coroutine to WaitAndStartRun, update the single StartCoroutine call, and rename the region to Coroutines. The behaviour stays the same: same delay, same flags.

The same misleading name appears in Loading, BeforeGameStar and AlertSound. Each of those gets a name matched to what it does, such as loading, starting or re-arming. I'm not giving them all one shared name. I'm also checking that nothing starts these coroutines through the string overload of StartCoroutine, since a rename would silently break that call. A test would only need to confirm that GameStar still turns true about one second after the start input.